The report's code refers to its sub-reports by a second set of names (identificcao, SituacaoFinal, OutrosDados and so on), but those names do not currently identify the same sub-reports as the SubReport… members. Anything the code does under those names misses the intended sub-report. Each of these names should mean exactly its matching sub-report.

In this enum, the names the report's code uses sit after SubReportOutrosDados with no explicit values. VB numbers them by continuing upward from the previous member, so each one gets a fresh value that matches no SubReport… member. Code that uses identificcao, Questionarios or AutorizacaoSaidaExtra therefore passes or compares a number no sub-report answers to. The fix is to give each name the value of its SubReport… counterpart: identificcao is SubReportIdAluno, ActividadesProfissionais is SubReportActualizaDados, AreaCurricularExtra is SubReportDisciplinaSecundario, SituacaoFinal is SubReportSitMatricula, and so on. Renaming the call sites would also work, but it touches far more code. The odd spelling of identificcao stays because callers use it. The matching enum in EBBM00_Tabelas has the same flaw and gets the same mapping.

Once names share values, two things need a look. A Select Case that lists both a SubReport… member and its alias would now have overlapping cases. Any use of ToString or Enum.GetName may return either name for a shared value, which matters if a sub-report is ever found by its name string. A test should check that every alias converts to the same integer as its intended SubReport… member in both enums.